The work order report filter's employee list only offers employees whose home site matches the selected site. Staff who belong to that site's department but are based elsewhere are missing, so their work cannot be filtered. The list should also include employees whose department code equals the selected site code.

Right now the Employees query filters with SiteCode = @SiteCode. It returns only employees whose SiteCode column equals the selected site. Some employees carry the site's code in EmpDeptCode instead, because they are attached to that department while being recorded against another site. The filter drops them. The simplest fix is to match @SiteCode against either column. Writing it as @SiteCode IN (SiteCode, EmpDeptCode) binds the parameter once and keeps the ordering by EmployeeNO. An employee whose SiteCode and EmpDeptCode both equal the site still appears only once, since the match is per row. Rows with a NULL EmpDeptCode still match on SiteCode.

The Locations query keeps its plain SiteCode filter, because locations have no department attachment. On the work order screen, the employee list is also repopulated and labour cleared when a work order loads. That probably needs to follow the same site-or-department rule, so it is worth checking. A test should confirm that an employee from another site whose EmpDeptCode matches appears exactly once. It should also confirm that an employee matching neither column does not appear.